The code-behind for the main window has confusing names. The cancel button is misspelled as "obortForm". The cancel handler reads like a background-worker event rather than a button click. The resize handler is named after the popup instead of the window it listens to. The tool-directory focus handler doesn't match the input box it serves. I'd like these names to match the elements and events they belong to, so the wiring is easy to follow, with no change in behaviour.

The start handler wires tExec's ProgressChanged and RunWorkerCompleted and disables startVerUp. It enables the cancel button, spelled obortForm, and then calls RunWorkerAsync. The completion handler reverses those two IsEnabled flags. The cancel logic lives in tExec_CancelWk, which takes RoutedEventArgs and a parameter oddly named sndr, and it checks tExec.IsBusy. Despite its name, it is a button click handler, not a worker event. popup1_SizeChanged closes popup1, and its comment says this happens on resize, so it is most likely attached to the window's SizeChanged, not the popup's. toolDirDBox_GotFocus opens the popup, and the box it belongs to is probably named toolDirIB. I'll rename these to abortForm, abortForm_Click (with sender), mainWindow_SizeChanged and toolDirIB_GotFocus. That follows the usual element_Event convention, which beats explaining the mismatches in comments.

These handlers and the button name are almost certainly referenced from the window's markup. So the x:Name of the button, and the Click, SizeChanged and GotFocus attributes, need a look and must be renamed together with the code. Otherwise the build breaks on missing members or handlers. Any other references to obortForm also need a search. To verify, I'll check that the project builds. Starting the job should disable start and enable abort, and completion should flip them back. Abort should still cancel a busy worker. Resizing the window should close the popup, and focusing the tool-directory box should open it.